When a producer receipt (Müstahsil Makbuzu) is saved, the account's payment row must carry the payable amount, meaning the gross value less the deductions such as the withholding (stopaj). A zero-amount payment row would leave the supplier's balance wrong without any visible error. Nothing in the UI test suite checks this today, so a regression could pass unnoticed. I want an end-to-end test that enters a receipt through the real forms, saves it, and confirms that the stored payment row holds the net payable figure in both the local and the currency amount.

The existing UI tests drive the real forms inside an `ObroTiaOrtami` environment. They open menus through `MenuAc`, invoke handlers with `Cagir`, type into grid cells with `HucreGir`, and check the messages the environment records. No test follows a producer receipt through to the `OdemeHareketleri` table. The save path of `FormMustahsilFisiYeni` could write a payment row with a zero `Tutar` and the suite would stay green, because only the confirmation message would be checked, if anything. The payment amount is what the account balance depends on, so I want it pinned down directly in the database and not inferred from the UI.

The scenario has to be small enough that the expected figure is obvious. One line with item M001, quantity 10 and unit price 50 gives a gross of 500. A 2% `GvStopajOrani` takes off 10, so the payable amount is 490. I pick the supplier by opening the account lookup from `buttonEditCariKodu`. The `FormCariler` handler focuses code 320.01 and double-clicks it, then closes the picker if it is still open. Fiche number MM0002 keeps the record apart from any other receipt the suite may create. After saving, I assert the exact success message, and the assertion text includes every recorded message so a failure is easy to read. Then I dispose the form.

For the database check I use a fresh `Erp_EntitiyEntities` context. I look up the `Belgeler` row by number and take the single `OdemeHareketleri` row for that document with `ModulNo == 3`. I expect that module number marks the producer-receipt payment, though the save code should be checked to confirm it. Using `Single` also catches a duplicated payment row. I assert both `Tutar` and `DovizTutari`, because a fix that sets only one of them would still leave a currency-side balance wrong.

There are a few edge cases. The grid row is added and committed with `UpdateCurrentRow` before the quantity, price and rate are entered on row 0, which matches how the other tests handle new rows. Waiting on `DataRowCount` before locating the account avoids a race while the lookup loads. I leave other deductions out, so 490 follows from the stopaj alone.